G_MainTimeline is declared in many files, and several of those files each declare the class in full and repeat the same fields (custombox, colordisplay1–12, slot, c1, c3, the hat/other/scarf/cape/wings/tail colour pairs). Because of that, the pieces cannot compile together as one class. The declarations should merge into a single class, with each shared field declared only once.

In this file G_MainTimeline is a plain, non-partial class that declares its own custombox, colordisplay1 through colordisplay12, the c1/c3 Color pairs for hat, other, scarf, cape, wings and tail, and the slot, c1 and c3 objects. Other files declare the same class with overlapping members. Some of them, such as the shirt/belt editor and the scene view, are also non-partial. C# rejects duplicate non-partial declarations of one type, and once they are partial it rejects duplicate members. So every file has to become partial, and each field has to exist exactly once.

I'm making this declaration partial and dropping all of its fields here. The refresh code keeps using them by the same names. The catch is that each field must still be declared in exactly one place, including hatc1 through tailc3. One sibling file keeps wingsc3, tailc1 and tailc3, so the others probably live in that same partial too, but I still need to confirm where each one is declared. A successful build of the combined class is the real test. After that, an accessory refresh for a slot should still read "hat" plus slot and tint the swatches as before.